The overview page cannot be read when overview.xml starts with an XML declaration. Such a declaration is normal, and many editors write one. A second problem: each central's overview picture is taken from its Url attribute, which also holds the installation's web address. As a result, a central that links to an installation shows that address as its picture. The file should load with or without a declaration, and the picture should come from its own OverviewImage attribute.

Today the reader loads overview.xml as a string and re-encodes it to code page 1252. It then loads those bytes from a MemoryStream and treats mDoc.FirstChild as the root element. With an XML declaration at the top, FirstChild is the declaration node, not Overview, so the attributes and Centrales children are looked up on the wrong node. The 1252 re-encoding also clashes with a declaration that says utf-8: the parser follows the declared encoding, so characters outside ASCII would probably come out garbled.

I will parse the string I already read with LoadXml, so the declared encoding no longer matters, and take mDoc.DocumentElement as the root. I prefer DocumentElement over walking the children to skip declarations and comments because it is exactly what the code means by "root". For the picture, the central's image name will be read from OverviewImage instead of Url. Url then only serves the installation link. The code that uses Url for that link still needs a look to confirm it keeps working. Existing overview files that put the picture in Url will lose their images, so they need updating.

The test should write overview.xml with a utf-8 declaration and check the following:
- Shed gets shed.png from OverviewImage and has no installation.
- House has both a Url and OverviewImage, and gets house.png as its image while still being linked to its installation and page.
- Gone, with a Url but no OverviewImage, probably ends up with an empty image name.